This window no longer compiles against the reworked DSPcore.lib. kStruct is now a static class rather than a namespace, and its MODULE_TYPE enum spells its empty value NONE. The window should build again and keep its behavior of skipping the module refresh when no module is pending.

The window imports DSPcore.lib.kStruct as if it were a namespace. It checks DSP_MODULE against MODULE_TYPE.None before calling UpdateModule. After merging the theme dictionary it resets DSP_MODULE to MODULE_TYPE.None. In the core, kStruct is now a static partial class, so a namespace using directive for it fails. MODULE_TYPE is nested inside it and its first member is NONE, so None no longer resolves.

I could qualify each use as kStruct.MODULE_TYPE, but the rest of the file probably refers to other kStruct members without a prefix. Turning the import into a using static directive keeps all of those references working and changes fewer lines. Then I rename the two None uses to NONE.

The other windows and controls that imported kStruct the old way probably need the same treatment, and that still needs a look. There is no logic to test here. The check is that the project builds and that opening the window with no pending module still skips UpdateModule.